The clipping helper keeps a static reference to the most recent clipping and a list of every item handed to `Clipping.AddItem`, and nothing reads that list. It holds on to objects for no reason, and `AddItem` fails if no clipping has woken yet. `Gauge` also exposes a `value` getter nobody uses. Trim this unused state and API so the framework stays lean. The clipped shader behaviour must not change.

Today `Clipping.OnAwake` stores `this` in a static `last`. `AddItem` appends the item to `last.items` and then switches the item's renderer shader to "Pelvato/Clipped". The per-clipping `items` list is only ever written. So it keeps references to objects that may already be destroyed. It also makes `AddItem` throw a null reference if it runs before any clipping has awoken. `Clipping.Contains` and the `Gauge.value` getter look equally unused. I still need to search the project to confirm nothing calls them before I delete them. If nothing uses the list, `System.Collections.Generic` has no remaining use in this file.

I could make `last` null-safe instead. But that keeps dead bookkeeping whose only visible effect is the shader swap. The clipping itself comes from the shader and the mesh that `SetMesh` builds, not from the list. So I'll drop `last`, `items`, `OnAwake`, `Contains` and `value` entirely and leave `AddItem` doing only the shader swap. A test should pin down that `AddItem` on an object with a `Renderer` sets the shader to "Pelvato/Clipped" even when no clipping exists. It should also check that an object without a renderer is ignored without error.